Calls to `Api.Send` in the production process form page build each query parameter with a target-typed `new("id", ...)`, which is verbose and ties the call site to a specific parameter type. Call sites should be able to pass simple name/value pairs directly, so loading form definitions and forms by id stays readable and consistent with other call sites.

Today the page calls `Api.Send<ProsesFormTanimlariModel>` with `EndPoints.UretimProsesFormTanimlariGet` and `Api.Send<UretimProsesFormModel>` with `EndPoints.UretimProsesFormGet`. Each passes the id through `new("id", value)`, so the compiler infers whatever parameter type `Send` currently declares. `Send`'s signature is probably changing to accept tuples, and in that case the target-typed `new` either stops compiling or no longer says what is meant. Switching these call sites to plain tuple literals like `("id", formid.ToString())` fits that and reads more simply.

Behaviour should stay the same. `formid` and the `id` from `int.TryParse` (still "0" when the parse fails) go out under the same key. The `Api.Send` overloads and any other pages still using `new(...)` need a look so they all build. A test should check that both GET requests still carry `id` with the expected value, including the zero fallback.